The vehicle business rules run their saves, deletes and transactions through several different data access objects. The vehicle template code uses one, and the vehicle, image and expense code uses another. A template save that also saves its vehicle, or a template delete that also deletes its vehicle, is meant to be one all-or-nothing unit. With two objects it probably is not, so a failure part-way could leave a template without its vehicle or a vehicle half-saved. All vehicle-related writes should go through the vehicle data access object and share one transaction, so that a failure rolls everything back.

Right now the vehicle business rules mix data access objects. The image, expense, bulk vehicle save and vehicle delete paths call the generic `DataAccess` for `BeginTransaction`, `Save`, `Delete`, `CommitTransaction` and `RollbackTransaction`. The template code calls `DABase` for the same operations. The new `SaveVehicle` partial I am adding already goes through `DAVehicle`. The comments rely on nesting: "it nests inside the caller's transaction when there is one" in the expense save, and in the template save "a failure in either rolls both back". That only holds if every call in the chain asks the same object whether a transaction is already open.

I think the cause is the `Boolean` that `BeginTransaction` returns. It probably tells the caller whether it started the transaction and so owns the commit. The transaction state probably lives on the data access instance. Take `SaveVehicleTemplate`, which begins on `DABase` and then calls `SaveVehicle`, which begins on `DAVehicle`, which calls `SaveVehicleExpenses` on `DataAccess`. Each inner object may believe it owns its own transaction and commit on its own. If the template row then fails, the vehicle may already be committed, or the objects may not even share a connection. I still need to confirm how these objects share the connection adapter, but either way the fix is the same: one object for the whole vehicle area.

I'm routing everything through `DAVehicle`. That means the image, expense, bulk-save and delete paths in this file, plus the template save and delete paths. I could instead have picked `DataAccess` and pointed `SaveVehicle` and the template code at it. But `DAVehicle` is the vehicle-specific object, and the new save path is already written against it. Another option is to pass a transaction handle explicitly between methods. That would change many signatures for no gain over simply using one object, so I'm not doing it. The calls without `this.` in the image code, such as `DAVehicle.Save((DOBase)null, vehicleAttachment)`, resolve to the same property, so they need no special treatment.

There are cases to watch. Image saves with an old image of null, and full attachments saved against the old primary image, must behave as before; I'm only changing the target object, not the arguments. `DeleteVehicle` removes stored files after the commit, and with correct nesting that commit may now be a no-op inside a template delete. So files could be removed before the outer transaction actually commits. That order needs a look. `DeleteVehicle` also writes a system event "in the same transaction", and I should check that the event writer really joins the `DAVehicle` transaction. Reads such as `SelectVehicleImage`, `SelectVehicleStatuses` and `SelectVehiclePrices` are called during the delete and may use a different object. That is probably harmless for reads, but worth checking.

Beyond this file and the template file, I should search the rest of the vehicle business rules for any remaining `DataAccess` or `DABase` calls that run inside these transactions. I also need to make sure `DAVehicle` is initialised lazily with the same session and connection adapter as the other data access objects. One leftover on a different object would quietly bring the split back.

Tests should pin down the rollback behaviour. A template save where the template row fails after the vehicle save should leave no vehicle changes. A vehicle delete that fails part-way should leave its children in place. An expense save whose payments fail should not store the expense. Calling `SaveVehicleExpenses` inside `SaveVehicles` should produce exactly one outer commit. Where the harness allows, a test should also count begun and committed transactions to confirm that nesting takes place.